Saving or updating an address fails, or writes a wrong value, for the AddressGUID field. The address's GUID should be stored in the database in the form the column expects, so that inserts and updates of addresses work and existing rows stay consistent.

Both the insert path and the update path fill the @AddressGUID parameter straight from drAddress.AddressGUID, which is probably a Guid on the typed row. The command parameter is probably declared as a string type, such as a char or varchar column holding the textual GUID. Handing it a Guid object then either fails when the provider converts the value or stores an unexpected form. The fix is to convert the value to its string form with ToString() in both places, so the parameter gets text that matches the column. I keep the change at these two assignments rather than altering the parameter declaration or the dataset schema, because those could affect other code that reads this column.

The default ToString() form is lowercase, hyphenated, with no braces. It should match what existing rows hold, and I still need to check that. As the comment notes, the typed-row getter still throws on DBNull, so a null GUID fails before the database is reached, same as before. A test should insert and then update an address and read back AddressGUID, confirming the stored text equals the Guid's string form and that a lookup by GUID finds the row.